The table-row constructors set their integer fields to defaults with redundant `(int)` casts on plain literals, as in `(int)-1` and `(int)0`. The casts add noise and suggest a conversion that isn't happening. The defaults should read as plain literals, and every value should stay the same.

The constructor of L_TEMP_EVENT_POINT gives ITEM_ID, EVENT_POINT_VALUE, EVENT_POINT_TYPE, USE_FLAG and IS_GET their starting values through `(int)` casts on integer literals. A literal like 0 or -1 is already an int in C#, so the cast changes nothing. It only makes a reader wonder whether a narrowing or enum conversion is meant. The same pattern appears in L_BONUS_REWARD and L_TEMP_ENEMY_DROP, and probably in other table classes, so I'm cleaning them up together for consistency.

The fix is to drop the casts and keep every value exactly as it is: ITEM_ID, USE_FLAG and IS_GET stay at 0, and EVENT_POINT_VALUE and EVENT_POINT_TYPE stay at -1. The existing comments about the -1 versus 0 defaults still hold, so I leave them in place. I should still check that each field really is declared as int; if any were a narrower type, removing the cast would matter. There is no behavioural change to test. At most, a check that freshly built rows keep their default values confirms that nothing shifted.